When signing in fails, the connection opened for that sign-in is never closed. This happens when the user name is null, when "WINDOWS_USERNAME" is given but no Windows identity name is available, or when the credentials are rejected. The exception reaches the caller, but the open connection is left behind. A failed sign-in should release its connection and still report the same error to the caller.

The method creates a SysConnection, calls Open, and then selects a user. The special name "WINDOWS_USERNAME" is matched in any case with surrounding spaces trimmed, and it selects the caller's Windows identity. Any other name goes to SetSelectedUser with the password. Several steps after Open can throw. Trim throws on a null username. An empty user.Identity.Name raises an ArgumentException. SetSelectedUserToOSUser and SetSelectedUser can presumably fail on bad credentials. In every one of these cases the connection object is not returned and is not disposed, so the open connection leaks until something else reclaims it.

I'll wrap everything after Open in a try. The catch calls Dispose on the connection and then rethrows with a bare throw, which keeps the original exception and stack trace. A using block doesn't work here because success hands the live connection back to the caller. A finally that depends on a success flag would do the same job, but catch-and-rethrow is shorter. If Open itself throws, nothing is handed back, and whether SysConnection cleans up after itself still needs a look. Tests should check that a null username, a missing identity name and rejected credentials each dispose the connection and surface the original exception type. They should also check that a successful sign-in returns a connection that is still open.